When a new menu item is created, its ID is the current year plus a random number from 0 to 999. Nothing stops that ID from matching an item already in the menu list, so two items can end up with the same ID. New items should always get an ID that no existing item has.

In the branch that handles a new item, the code sets OBJ.OID to DateTime.Now.ToString("yyyy") followed by new Random().Next(1000). It never checks the result, and the comment even admits that duplicates are possible. With only a thousand values per year, collisions are likely once the menu grows. A duplicate OID probably confuses any later lookup or edit by ID. The existing items can be loaded with IXTEZO.OConfig2.SMTP.GetMunelist(), which returns a List of MuneXML, each with an OID. My plan is to keep the same ID format and redraw until the candidate is not in that list.

I considered switching to a sequential or GUID-based ID, but that changes the format that other code may rely on. Retrying keeps the format unchanged. I create one Random before the loop rather than a new one on each try, because instances created in quick succession can share a seed and return the same value.

There are two edge cases. If all 1000 values for the year are already taken, the loop never ends, which I accept for now. Also, the year has four digits while the suffix has one to three, so IDs like "2024"+"37" and "202" prefixes can't clash across years, but within the same year, "2024"+"1" and "2024"+"12" are still distinct strings. A test should build a list that holds all but one value and check that the generated OID is the free one.